The multi-period chart page has stopped building. The security lookup on the quotation page now returns its result through an out parameter. The framework we build against has no string.Join overload that takes a char separator. Both need fixing so the page compiles again.

When the page restores each chart's saved period, that chart currently reports a config change as if the user had picked it. Restoring should not trigger a save.

Saved layouts must stay readable. The TrendSelectIndex, CandleSelectIndex and Period entries in the INI file must keep exactly the same comma-separated format as before.

This page loads its grid from two places. The save path writes the trend indicator list through the GBK byte overload of WritePrivateProfileString. It writes the candle list and the period list through the string overload. The two load paths are the MutilPeriod_ sections and the per-layout {PageName}_SubLayout sections. Both read those lists back with a default built from ChartGroupFactory's lists, then Split(',') and Distinct. Every join currently uses string.Join with a char separator. That overload is missing from the framework we compile against, so each of these calls fails to build. Chart creation has a similar problem: it calls TryGetQuotationPageSecurity with ref sec, but the SDK method now declares the parameter as out.

The fix for the joins is to pass "," as a string. The output is the same comma-separated text, so existing INI files keep loading, and the Split(',') calls can stay as they are because the char-array Split works everywhere. I could instead add a small join helper or change the target framework. Both would be heavier than a literal swap and would touch more than this page needs.

For the security lookup, I switch the call to out. The fallback stays the same: if the call returns false, sec becomes Helpers._Security. Presetting sec to default is no longer strictly needed, because an out argument must be assigned by the callee. Leaving it is harmless.

Around each module_period assignment, the load code already sets IsPeriodInit to true and then back to false. Until now, though, the chart's period selection handler fired OnConfigChanged no matter what. That made every restored period look like a user choice, and the save could run while the grid was only half built.

The chart groups are gaining IsPeriodInit as a pass-through to their view model, and the selection handler will skip OnConfigChanged while it is set. That is why this page's existing bracketing starts to matter. In the same area, the chart groups are gaining a way to take an edited indicator list from a sibling chart, and this page will probably be where those edits are relayed. I still need to check that hookup. I also need to import ISecuritySettable from Weldalio.Sdk.ModuleModel under an alias. My guess is that the name clashes with another type visible here, but I need to confirm where it is used in the file.

Edge cases. The Period key is written only when tempPeriods is not empty, so a hidden or empty grid does not blank the stored periods. I am not changing that. A stored period list shorter than the chart count still falls back to Periods.day for the extra charts. The GBK byte path for trend indicators keeps its encoding; only the separator argument changes, and it produces the same bytes.

A test should save a grid and reload it, then check that the indicator and period entries come back identical and still comma-separated. It should check that loading a layout does not call OnConfigChanged for the restored periods. It should also check that a false return from TryGetQuotationPageSecurity leaves the chart using Helpers._Security.